When saving edited rows in the list, database errors are silently swallowed. The user gets no warning, and the row is still marked as saved, so the lost change is never retried. Saving should tell the user when part of a record could not be stored and should stop without clearing the unsaved rows' marks, so the next save tries again. Likewise, after moving facilities to another manager, any facilities that could not be transferred should be listed for the user instead of being dropped without notice.

In updateDataEM each insert or update of the row, and the following update, sits in a try block whose catch is empty. A failed statement is therefore invisible. The method then calls updateDataEM_detail and goes on to the save guide as if all went well. The caller loops over dw_list2, and for every row whose row_status is not "N" it calls updateDataEM(i) and then UpdateData_ListStatus(i) without looking at the result. A failed row is thus marked clean and its edits are quietly lost.

I keep the existing try blocks but have each catch set a local saveFailed flag. After closing the connection I still run updateDataEM_detail and keep its result as webSaved. It probably reports whether the web-side save succeeded and shows its own message box on failure; I need to confirm it returns that flag. If saveFailed is set, I show one generic message that part of the information was not saved and return false. Otherwise, if webSaved is false, I return false without a second box, so the user never sees two boxes for one failure. I chose to let the queries run to the end and report once, rather than aborting on the first exception, because that leaves the connection handling unchanged. In the loop, a false result returns at once, before UpdateData_ListStatus(i), so that row and any later rows keep their marks for the next save.

In the manager-transfer handler, msg1 presumably already collects the facilities that could not be moved. After the panel hides and buttonRefresh2_Click runs, I show it when it is non-empty. A test should force a failing statement and check that the message appears, that the row's row_status stays unchanged, and that later rows are not processed.